When the HTML report is saved to a path that does not use an upper-case ".HTML" extension, for example ".html" or ".htm", the report's image ends up with the wrong name or overwrites the report itself. The image must always be saved as a ".png" next to the report, whatever the extension.

Right now ReportImageFile comes from ReportFileName.Replace(".HTML", ".png"). The comment already admits this depends on the path containing an upper-case ".HTML". If the user picks "report.html" or "report.htm", Replace changes nothing. The image path is then the same as the report path, and one file probably clobbers the other. If ".HTML" appears earlier in the path, such as in a folder name, that part gets rewritten too, and the image lands in a folder that may not exist. The img tag further down refers to the image by file name alone, so the image has to sit in the same folder as the report with a matching base name.

Path.ChangeExtension does exactly that. It touches only the final extension, and it handles any case and any extension. I prefer it to a case-insensitive Replace, which would still hit folder names. If the name has no extension, ".png" is simply appended.

I need to confirm that the file imports System.IO so Path resolves. Tests should cover ".HTML", ".html", ".htm", a folder whose name contains ".HTML", and a name with no extension. In each case the image should sit next to the report and differ from it.